Downloads of generated documents from the project screen have no proper finish on Android. When one completes, the user gets no dependable notice, and tapping the download notification does not bring them back to the app. This is worst when the app is closed at the time of the tap. The main activity has to take part in the download flow so that finished downloads are handled. A notification tap should behave the same whether the app is already running or is just being started.

Right now MainActivity is only a FormsAppCompatActivity. OnCreate initialises Forms, FFImageLoading and loads App, and nothing on the Android side connects the shared download code to an activity. The shared ZenteRen.Utility download manager needs a host that implements its IDownloadRequest callback. So MainActivity will implement that interface and call SYLELIADownloadManager.Init(this) right after LoadApplication, which means App exists before any download can report back. DownloadFinished can stay small. By that point the download has probably already posted its notification and offered the share chooser, so I only log the export name and MIME type through Systemtools.ConsoleWriteLine. Doing more in this callback would duplicate that UI.

The cold-start case is the tricky one. A notification tap that reaches a running activity arrives through OnNewIntent, but one that launches the app arrives only as the activity's Intent in OnCreate. I don't want two code paths, so at the end of OnCreate I pass a non-null Intent to OnNewIntent. I still need to check that OnNewIntent ignores a plain launcher intent without download extras. I also need to check that a configuration change does not replay the same intent twice. ScreenSize and Orientation are declared in ConfigChanges, so rotation probably won't recreate the activity. I also add using Android for the Manifest permission references. A test should cover a finished download that calls DownloadFinished once, and a notification tap both while the app is running and from a cold start.